On the Excel page setup tab, the button that saves the current page setup as a global setting is called `buttonSave` in code. Its resource key and its runtime Name are already "buttonSaveGlobal", and its click handler is OnSaveGlobalClick. The field name hides that the button saves globally, which makes the enabling logic harder to read and easy to confuse with an ordinary save. The code identifier should match the button's meaning and its existing resource name. Nothing should change for the user.

Right now the designer creates `buttonSave`. It applies resources under the key "buttonSaveGlobal", sets its Name to "buttonSaveGlobal", wires Click to OnSaveGlobalClick and adds it to the tab's Controls. The partial class declares the field as `private Button buttonSave`. Two places set its Enabled state. One is the page-setup selection path, where it is enabled only when comboBoxPageSetup.SelectedIndex is 2 or more, since those entries are the named setups. The other is the control-enabling routine, where it follows GlobalIsWritable. A generic field name next to a handler and resource key that both say "global" is the only problem.

I'm renaming the field to `buttonSaveGlobal` instead of changing the resource key or the Name, because those already carry the correct name. Changing them would affect localized resources and anything that looks the control up by Name, while a field rename stays inside the class. Every use has to change together: the InitializeComponent instantiation, the designer comment, the ApplyResources call, the property settings, the event hookup, the Controls.Add, the field declaration, and both Enabled assignments. I'll still search the project for any other reference to `buttonSave` I haven't accounted for, since a leftover one would break the build. Behavior should be the same after the rename. A quick check should confirm three things: the button is enabled for page-setup index 2 and up and disabled below that, it follows GlobalIsWritable when controls are toggled, and clicking it still calls OnSaveGlobalClick.